The world reset leaves the shop's stored timestamps for the last rewarded video watched for bitcoin and for money untouched. After a reset, these cooldowns carry over from the previous session. Resetting should clear them like the other static manager state, so video rewards behave as on a fresh start.

The reset in World walks a fixed list of fully qualified static field names. It splits each at the last dot, resolves the type from the assembly that holds Common.Managers.UserManager, and then works on that static field, presumably putting it back to its default. The list already covers ShopManager's store controller and extension provider, but nothing on ShopUIManager. So the video-reward dates ShopUIManager probably keeps statically, lastDateVideoBitcoin and lastDateVideoMoney, survive a reset.

The simplest fit is to add both names to the existing list rather than write a special reset method in ShopUIManager, since the loop already deals with any static field given by name. I still need to confirm that both fields really are static on Screens.Shop.Managers.ShopUIManager with exactly those names. If the type or field fails to resolve, the loop's handling of a missing entry decides whether the field is skipped or something fails. A test should set both dates, run the reset, and check that both return to their default values.